The ReadOnlyColors and ControlTypes enums now use new member names, with a U prefix on control types and Standard/Unchanged for read-only colours. The rich text box editor control still refers to the old names, so the library probably no longer builds. It needs to compile again and keep the same designer and runtime behaviour.

Today this control declares its ReadOnlyColor default as ReadOnlyColors.None, and its ControlType getter returns ControlTypes.RichTextBoxEditor. Sibling controls are being moved to the new names: the attachment panel returns UAttachmentPanel, the multi-date picker returns UMultiDateTimePicker, and the old colour values map to Standard or Unchanged. So these two references are probably stale. I rename the ControlType return to URichTextBoxEditor. That should be a plain rename, although whatever switches on ControlType elsewhere still needs a look.

The colour default takes more thought. None meant "don't recolour when read-only", so it maps to Unchanged rather than Standard. The DefaultValue attribute only affects designer serialisation. If it differs from the value the control actually starts with, forms will gain or lose a serialised ReadOnlyColor line. I still need to check how the backing field or constructor initialises ReadOnlyColor here, so that it also equals Unchanged. A test should pin down that a new instance reports ControlType URichTextBoxEditor, and that its initial ReadOnlyColor equals the DefaultValue attribute.